Every expression translator that creates a timer or process node reaches the child value unit through a member called `b`, as in `.Value().b("(value)")`. That name says nothing about what it does. Anyone reading the facility, stream, reference, table, take-stream and terminate-block translators has to look up what `b` means before they can follow the code. The child-unit lookup should be reachable under a descriptive name, and every call site should use it, so the translation code reads plainly. Behaviour must not change.

Each translator works the same way. It builds a uniquely named node, for example `(facility-wait-time-N)` or `(finite-N)`, from a counter it post-increments. It calls `.Value()` and then `.b("(value)")` to get the `(value)` child as a `DataUnit`. It registers that unit in the caller's inputs with `GetInputs().AddUnit`, then sets its value, in most cases after setting its category. The only defect is the opaque name `b`. It is the sole step in the chain that hides what it does, and the same chain repeats across many files.

I am giving the accessor the name `Lookup`, because it looks up a named child, and updating every caller. I am not wrapping the whole `TimerNode(...).Value().b("(value)")` chain in a helper. That would touch `ProcessBuilder` callers too and would change more than the naming. Keeping each call site's shape as it is keeps the edit mechanical and easy to review. The declaring type of `b` needs a look, since `Value()` on both `TimerNode` and `ProcessBuilder` probably returns a shared type. If any code outside this project calls `b`, I could keep a forwarding alias, but a search first decides whether that is needed.

The call sites span this file and several others, including some not yet checked. A repository-wide search for `.b(` is needed so nothing is missed, and the build will flag any caller left behind. Tests should confirm that generated node names such as `(facility-total-holding-time-3)`, the counter increments and the resolved `(value)` unit are identical before and after the rename.